When the display board sends its reply in small pieces over the serial port, as a slow board does, the tool treats the first fragment as the whole answer. The connect step then misreads the board, and a failure can hang the test run. The tool should wait for complete replies, and the tests should cover a board that answers one byte at a time. They should also check that a wrong-sized image is refused while a board is connected and flash is on.

Right now `read_data` takes whatever `BytesToRead` reports at the moment the event fires and parses it as a finished packet. A board that sends one byte at a time therefore gives a one-byte "reply". The handler also runs on the serial thread while it works with form controls. The other files fix this: the handler moves onto the UI thread, and a header that starts with 0x55 0xAA is held back until the length in bytes 3 and 4 says the packet is complete. In this test file, I run the device-name test against the same board, now started with `--slow`, so the partial-packet path is exercised and the name is still expected to come through. If the UI thread dies, the old `Invoke` call waits forever, which is why the helper now gives up after 60 seconds.

For the load test, I connect a board and tick `checkBoxFlash` before anything valid is loaded. Then I load the 800×600 image first. The refusal message must still appear, and `Write_Image_bt` must stay hidden. Checking this before any good image pins down that a refused image alone never offers a write. After that, the rotated and unrotated panel-sized loads still have to report 960000 bytes.